The property panel controls no longer build against the current settings model. They name their change notifications through setting classes and view-model members such as SettingConfig, PCBSettingConfig, PCBLayerSetting and DrawSettingConfig, and these probably no longer resolve now that board settings are reached through the document's PCBEnvironment. The panels must compile again and behave exactly as before: redraw on grid, snap and unit changes, ignore palette changes, refresh the board for the listed drawing options, and re-raise the hand-notified properties after the grid and snap dialogs close.

The handler attached to lastDocument.LibraryManager.Environment.PropertyChanged compares e.PropertyName against nameof expressions. Today those point at SettingConfig and PCBSettingConfig. The same pattern appears in several other places: the layer callback's skip for the palette property, the switch over drawing options (PinNumberVisible, RotationLengthDu, RotationSnap) that runs the Refresh command, and the manual OnPropertyChanged calls for DefaultGridUserInput and RotationMinScalingSize after the grid and snap dialogs. Each of these only works if the named type or member exists at compile time. Since the environment object is what actually raises the events, the references probably have nothing to bind to any more, and the file fails to build.

Where the environment type does expose the member, I'll use nameof(PCBEnvironment.GridSetting) and nameof(PCBEnvironment.Unit), which keeps the compile-time check. For the rest (SnapSetting, Palettes, the drawing options and the two view-model names) I'll write the literal strings that were being produced before. The strings are the exact names the old nameof expressions gave, so the notification names don't change, the comparisons behave the same, and the re-entrancy and sourceChanged behaviour described in the comments stays as it is. The cost is that a typo or a later rename will fail silently instead of at build time. I still need to confirm that "SnapSetting" and "Palettes" are really the names the publishers raise. The null-unsafe e.PropertyName.Equals call is left exactly as it is.

The sibling control needs the same treatment: it has the net-colour options case, and its grid and snap dialogs re-raise GridStepCollection and SnapStepCollection. Other callers of the affected types probably need a look too. A test should raise PropertyChanged on the environment with GridSetting, SnapSetting and Unit and check that the panel updates, check that Palettes is ignored, and check that each of the three drawing option names triggers a board refresh.